When an Afterbanks account is linked and its movements are synchronised, amounts and balances lose cents. A movement of 123456.78 ends up stored as 123456.8, and large balances get the same damage. Synced bank movements need to keep their exact amount and balance to the cent, because they are used as accounting data.

The bank's JSON is deserialised into Transaction, where Amount and Balance are declared as float?. Sincronizar then runs Convert.ToDecimal on them to fill IMPORTE and BALANCE. A float holds only about seven significant digits, so a value like 123456.78 has already lost precision before it reaches the decimal conversion. The existing comment even admits that float-to-decimal adds rounding noise. Rounding after conversion cannot help, because the digits are already gone. The fix is to have Newtonsoft read those two properties straight into decimal?. The JObject holds the JSON numbers as double, and converting that double into decimal keeps their cents.

After that, the conversion code in Sincronizar keeps working unchanged. A null Amount still becomes 0, and a missing Balance still maps to 0 through the HasValue check. The comment about float rounding no longer applies and should be trimmed. Any other code that reads Amount or Balance as float probably needs a look. A test should deserialise a realistic enhancedResponse with 123456.78 and 2345678.91, run Sincronizar, and assert that the stored IMPORTE and BALANCE equal those decimals exactly.